The Notifier's growing text size is kept in a field called `temp`. That name suggests a throwaway value, but it is really the running scale applied to the text each frame. It should be renamed so readers understand its purpose without tracing how it is used.

Notifier keeps a private float `temp`. ResetScore zeroes it, and ScalingScore adds 0.001f to it and assigns it to all three axes of transform.localScale. So `temp` is not temporary at all. It is the persistent, accumulating scale of the on-screen text. The comment in WriteOnScreen says Update "sets it from temp", which only makes sense once you have already worked out what `temp` holds. I will rename the field to `scale` everywhere it appears and update that comment to match. This is a pure rename, so behaviour must not change.

The class already has `xScale` and `yScale` fields, so there is some risk of confusion. `scale` is still the plainest name for the uniform value, though. The field is private, so nothing outside the class can reference it. A check should confirm the text still starts from zero after a reset and grows by the same step each frame.